The string property setters in the model classes cast the rejected value to object before passing it to ArgumentOutOfRangeException. The cast does nothing: a string already converts to object, and only one three-argument constructor exists. It clutters every generated-style setter, including CreDeptName, CreUserName, FrIndex, CellXml, UpdateUserName, OpenUserName and Signature, and it triggers redundant-cast warnings. I want these setters cleaned up across the model namespace. Their behaviour must stay exactly the same: the same length limits, the same exception type and message, and no change to the object when a value is rejected.

Each string setter follows the same shape. If the value is non-null and longer than a fixed cap, the setter throws ArgumentOutOfRangeException, passing a message string, the value cast to object, and value.ToString(). Otherwise it ORs `_isChanged` with a by-value inequality and stores the field. The caps in this file are 50 for the name fields, 2000 for FrIndex, and 1073741823 for CellXml and Signature. Because the throw comes first, a rejected value leaves both the flag and the field untouched. The explicit (object) is the only noise: the parameter is already typed object, so the cast is redundant.

I considered whether dropping the cast could change which overload binds. ArgumentOutOfRangeException has only one constructor taking three arguments, (string, object, string), so nothing is ambiguous. A string argument converts implicitly to the object parameter. The compiled call and the exception's ActualValue are identical either way. value.ToString() on a string returns the string itself, and the null check guarding the throw means it is never called on null. I am not reworking the checks, the messages or the limits. This is purely removing the cast, so the edit stays reviewable and behaviour-neutral.

The same pattern appears in many sibling model classes in the PELRILOR.Model namespace. Examples are the Name, LinkGroup, FieldValue, KeyId2, ReferValue, ParentReferValue, Value1, Value2, Expression, ArgValue, Remark and Alias setters. Some are tab-indented with parentheses around the limit, and others use a spaced style. I will apply the same edit everywhere and keep each file's own formatting. After that I should search the whole project for any remaining "(object)value" in these throws so none are missed.

A test for one representative setter per limit should pin down several things. A value exactly at the cap is accepted, and one character over throws ArgumentOutOfRangeException. The exception's ActualValue equals the rejected string. After the throw, the property still returns its previous value and the changed flag has not flipped. Null should be accepted without throwing. Reassigning an equal string should not set the flag, while a differing value should. The 1073741823 cap is impractical to exceed in a test, so those setters only need the accept path covered.